Measurement setup values in the config XML are written with "." as the decimal separator. On a machine whose regional settings use "," as the decimal separator, loading the file fails or reads the wrong numbers. This affects the ADCP depth, the projection angle, the left and right shore distances, and the left and right shore coefficients. A file such as one with an ADCP depth of 0.5 should load to the same values on every system, whatever the regional settings. Otherwise a file made on one PC gives wrong depths and distances, or will not open, on another.

Right now, where the processing settings are filled in from IFlowSys.IFowTask, ps.Dadcp, ps.Angle, ps.Alpha[0] and ps.Alpha[1] come from Convert.ToSingle on the config strings, and ps.Dist[0] and ps.Dist[1] come from float.Parse. Both overloads use the thread's current culture, and the existing comment above them already says so. Under a culture such as German or French, "0.5" either throws a FormatException or gets read with the "." taken as a group separator, which gives a much larger number with no error raised. The second outcome is worse, because a wrong ADCP depth or shore distance goes straight into the discharge calculation.

My fix is to pass CultureInfo.InvariantCulture to each of these calls and add a using for System.Globalization. I prefer this to changing CurrentCulture for the thread at startup, which would also change how the UI formats numbers and dates, and to swapping "." for "," in the string before parsing, which breaks on values that really do use a group separator. The invariant culture matches the way the file is written, with "." decimals, so the result no longer depends on the machine. The comment changes to say that these values are read with the invariant culture. The comment about the shore type has to stay: LeftType and RightType are still converted straight to a float coefficient, so they must hold numbers and not names.

Edge cases: ProjAngel keeps its empty-string check, so "" still gives 0f, and only the non-empty branch gets the culture argument. LeftDistance, RightDistance, ADCPDepth and the type fields have no such check, so an empty or null value still behaves as before. An old file saved with "," decimals on a comma-culture machine would be misread under the invariant culture, with the "," taken as a group separator. That is probably rare if the writer always uses ".", but the code that writes this XML still needs a look to confirm it does not format with the current culture. The thresholds just below, starting with Boaterror and Watererror, still call Convert.ToSingle without a culture argument, and any other numeric reads in this class need the same look.

For a test, I would set CurrentCulture to something like de-DE, load a config with ADCPDepth "0.5", ProjAngel "12.5", LeftDistance "3.25" and numeric shore types, and check that ps.Dadcp, ps.Angle, ps.Dist and ps.Alpha hold exactly those values. I would run the same check under en-US, and also check that an empty ProjAngel still gives 0.